Several screens of the service technician app carry noisy, redundant code: fully qualified service type names, string conversions on values that are already strings, and similar clutter. This makes the version check and login flow harder to read and review. The code should be tidied so it reads plainly, while the app behaves exactly as it does today.

In this activity the PELROTRA field spells out ServiceTechnician.PELROTRAServices.PELROTRAService in full on both sides of the declaration. A using directive for that namespace lets me write just PELROTRAService. The version check wraps Value in Convert.ToString twice: once when comparing it to "V 1.8" and once when assigning it to strFuture1. Value is filled from ToString() on a dataset cell, and it is assigned straight to a string field, so it is probably declared as string. I still need to confirm that declaration. If Value were an object, == would compare references and the assignment would not compile. For a string, Convert.ToString hands back the same value, null included, so dropping it does not change the comparison.

The other screens get the same treatment: == true comparisons, ToString() on values that are already strings, casts around the generic FindViewById, and the odd Split(new[] { '/', '/' }), which is the same as Split('/'). Nothing here should change behaviour. A check should confirm that the version gate still admits only an exact "V 1.8" and still rejects anything else.